Every targeted ability repeats the same code for refusing a bad square (banner text plus the fail sound) and for finishing a cast (mark the player as acted, pay stamina, return to the dungeon view). The copies can drift apart. These steps should behave the same for every ability.

The Enthrall delegate handles two refusals. One is a square with no hostile combat object. The other is a boss. Each writes its own FloatingBannerText and plays "AbilityFail". On success it sets bActed, subtracts GetStaminaCost() from Stamina and calls SetView("Dungeon"). It also overrides GetShape to return Cell. The teleport, drain, magic missile and magic arrow abilities repeat all of this. I am giving the base class Refuse and Spend, plus a Finish that I expect will do the spend and the view switch. Then Enthrall keeps only its own checks and effect. I am dropping the GetShape override as well, which probably only works if the base default becomes Cell. I need to confirm that.

I won't switch Enthrall to the shared EnemyCell lookup that drain, magic missile and magic arrow use. That lookup probably only rejects the player, but Enthrall needs IsHostile and a separate boss message. A test should pin down three things. A refused square leaves stamina, bActed and the targeting view unchanged. Each refusal shows its own message. A valid cast applies Enthralled(6), charges 4 stamina once and returns to "Dungeon".